The licence-notification class in BLL.Modulo still refers to the old helper class and its old date-check method. Both were renamed across the project, so this file no longer builds against the renamed types. It needs to compile again with behaviour unchanged.

Right now BLL_licencaNot builds a BLL_DraroRix instance as a field. The verification task calls DataGalsaren on it to get the clock_alterado flag, logs that flag, and branches on it. That helper has been renamed project-wide. The data-layer counterpart DAL_DraroRixFilhar became DAL_KanalZeroFilhar in the Armazem code, and the business class became BLL_Kanal_Zero and its method DataDeskline. So the references here are dangling.

I'm pointing the field at the renamed class and calling the renamed method, DataDeskline, in the same place. I'm keeping the field name bLL_DraroRix and the "Galsaren" log text for now. That leaves the rest of the file untouched and the log output stable. Cleaning those up can be a separate step. I still need to search the project for any other references to the old class or method names.

I'm assuming the renamed method keeps the same signature and meaning, but I haven't confirmed it. It should still return a bool with the same sense so the if (clock_alterado) branch behaves as before. A test should show that the project compiles. It should also show that the verification task logs and branches exactly as it did for both true and false results.